When a player lets every round of a mini-game run out the clock, the game never shows the result window or saves a score. It just sits in its result state. A zero-score run should still end normally: show the result with a score of 0, record it, and lead back to MAIN.

In the G05–G08 managers, the State.RESULT branch calls GameOver and GlobalSetting.setGameScore only when _resultScore is above 0. It then zeroes the score so that a second RESULT transition does nothing. That check is doing two jobs: it blocks a repeat entry, and it also blocks every genuine run that scored nothing. So a fully timed-out game never reaches the result window. The real intent is "once per run", not "only when positive". I'll guard on _state != State.RESULT instead, which a repeated call will fail. Before relying on that, I still need to confirm that _state is assigned RESULT after the switch, not before it. Keeping the reset of _resultScore is harmless.

For the test, I'll start scenes 7, 8 and 9 and let each round hit PLAY_HOLDTIMER via NextRound. Then I'll assert that EndsWithResult holds with a score of 0 and that play returns to MAIN. G05 gets the same fix, and whether its scene is covered still needs a look.